A TIFF whose red, green and blue samples are stored as separate planes (planar configuration SEPARATE) does not come out of NTiffSource as the RGB image it holds. Such files should load just like interleaved ones, with each channel taken from its own plane, at 8 bits and at the wider sample sizes. These files are common from scanners and scientific tools, so users cannot open them in the pipeline today.

The reader already has a separate-plane branch: for each of R, G and B it calls ReadScanline with the plane index 0, 1 or 2 and passes the row to Read8Bit, Read16Bit or Read32Bit. But it passes samplesPerPixel as the stride, as if the scanline were interleaved. With separate planes a scanline holds only one sample per pixel, so a stride of 3 reads every third value and runs past the row's end. The scanline check fails first anyway: it requires cols * samplesPerPixel * bytesPerSample bytes, while ScanlineSize for a single plane is only cols * bytesPerSample. So these files probably never reach the planar branch at all.

Both places need fixing together. In the plane loops the stride becomes 1. In the check, I compute a onePlane flag from TiffTag.PLANARCONFIG, true only when channels > 1, and then require cols * bytesPerSample. The gray readers always step over every sample of a pixel, so for them the full-pixel requirement has to stay. I keep the existing per-plane loops rather than merging the planes into an interleaved buffer, because they already fit ReadScanline's plane argument. The 32-bit loops get the same stride fix. The ARGB readers should read plane by plane as well, so their planar paths still need a look. The test writes a 2×1 RGB file with PLANARCONFIG SEPARATE and plane values 10/11, 20/21 and 30/31. It checks that the second pixel reads back as 11, 21, 31, which fails if the stride or the size check is wrong.